The node transfer variants of two settlement-domain queries, the sub-flow information query (300903) and the flow check, come back with empty flow id, sub-flow id and sub-flow name. The node service names its columns differently from the direct query, and the parsers read the direct query's names. These answers should be read under the names the node service actually uses, so the settle screens show real data.

Right now RealSubFlowInfoQueryResponse inherits from SubFlowInfoQueryResponse and reuses its row parsing. Its own comment says the rows are those of the direct query. That assumption is wrong for 300903, where the node service sends flow_id, sub_flow_id, sub_flow_name and sub_flow_param. The check flow parser reads busiflow_id, sub_businflow_id and sub_businflow_name, which the node answer probably does not carry either. I could try to make the base class accept both sets of names. I'd rather let RealSubFlowInfoQueryResponse implement IResponse on its own. It keeps a SubFlowInfos list and appends one SubFlowInfo per Parser call, with sub_flow_param defaulting to an empty string. That leaves the direct query's parsing untouched. For CheckFlowModel I only switch the three id and name columns; check_result and param_data keep their names.

A test should feed rows carrying the node names through RealSubFlowInfoQueryCommand and CheckFlowCommand and assert that every field comes back, including non-ASCII values like 读文件. Other callers that treat RealSubFlowInfoQueryResponse as a SubFlowInfoQueryResponse will break with the new base type and still need a look.